Some local variable names in the security helper are misleading, and they make the rights-granting and effective-rights code harder to read and review. A variable called `fqdn` does not hold a fully qualified domain name. It holds a plain username or a `domain\username` account name. Collections of security identifiers are called `groups`. The out parameter of the account lookup is called `s`, which says nothing. I want these locals renamed so each name says what the variable holds. Behaviour must not change at all.

When granting "Log On As A Service", the code builds a string that is either the bare username or `domain\username`. It uses the bare username when the domain is blank, ".", "localhost" or the machine name. That string is passed to `NTAccount` and `LookupAccountName`, yet it is named `fqdn`, and it is never a fully qualified domain name. I'm renaming it `accountName`, because that is what both consumers treat it as. The third out value from `LookupAccountName` is called `s`. Judging by its position after the SID, it is probably the referenced domain, so `accountDomain` reads better. I should check the helper's signature to confirm that.

In the builtin effective-rights path and in the impersonated path, the value passed to `GetEffectiveRights` comes from `GetSecurityIdentifiers()` or `s_LocalSystemIdentifiers`. These are identifiers, not group names, so calling them `groups` suggests the wrong type of data. I'll use `sids` in the builtin method and `identifiers` inside the `RunImpersonated` lambda. I'll keep each rename local and won't touch method names such as `GetSecurityIdentifiers` or `GetEffectiveRights`, so no callers elsewhere are affected.

Renaming only these locals is a conscious choice. I could also tidy the surrounding code, for example the `Marshal.AllocHGlobal(user.Value.Length)` allocation, but that would change behaviour and belongs in its own change. I need to make sure every use of each renamed local is updated within its scope, including the `LookupAccountName` call and both `GetEffectiveRights` calls. I also need to check that the new names don't shadow anything. That matters most for `sids`, since the NetworkService branch declares a `sid` nearby. Existing tests should pass unchanged. If there is coverage for the domain normalisation, it should confirm that ".", "localhost" and the machine name still collapse to the bare username.